The sequence classes in CR_WA still refer to the shared helper types by their old names: NtdUtility for the title and result-label helpers, NtdFR for F2USB command and result types, and NtdDefine for the command and status-code enums. Those types now go by ElneNo, CalvevoFR and CalvevoDefine, and every sequence must use the new names so the project builds again. The move must not change behaviour. Each sequence should send the same commands, map failures to the same result types and record the same error codes.

This sequence's Do method logs a title built by NtdUtility.createSeqTitle. If sequenceResult is STEP_OK, it sends PC_WIFI_DISCONNECT_FROM_AP_TP through comFR.SendCommandWithRetry. When isInspectionWifi24GHzFinalize is set and the step is still OK, it then sends PC_TE_TEST_FINALIZE. If either command fails, sequenceResult becomes STEP_OUT when RSC is COM_NG and STEP_NG otherwise. BravoDexFR.SequenceError is then called with the step for Wifi24GHz_C 1, 2 or 3 and the sub-item DELETE_AP_INFOMATION or TEST_TE_FINALIZE. Only on COM_NG do the status and response length carry real values. The method ends by writing the result label with "-" and returning false. The command, result, enum and utility types all come in under the Ntd names.

The need is a naming one. The shared types these sequences depend on are now called ElneNo, CalvevoFR and CalvevoDefine. Every Ntd reference here is probably a build error until it points at the new name. Nothing about the Wi-Fi logic itself is wrong or missing.

I am renaming the references directly rather than adding aliases or thin wrappers under the old Ntd names. The code offers an obvious place for a using-alias per file, or for a forwarding class. Either would leave two names for the same thing and hide the move from anyone reading the sequences. The other sequence files get the same direct rename. That includes the one that qualifies everything through WeldaRa, which becomes WeldaRa.ElneNo, WeldaRa.CalvevoFR and WeldaRa.CalvevoDefine. Keeping all of them consistent is what makes the move easy to review.

The edge cases are about not changing anything by accident. In this file the three Wifi24GHz_C branches in each block are near-copies, and each one has the status-code comparison several times. I need every instance of EnumResultStatusCode.COM_NG and SequenceStatus.DATA_IS_NOT_NULL/NONE to keep the same member name under the new type. A single missed or mistyped member could quietly compare against a different value if the enum was also reshaped. So I should check that CalvevoDefine and CalvevoFR expose the same member names and values the old types did. The WeldaRa-qualified sequence compares against NG_RECEIVE instead of COM_NG and passes literal step codes. That difference belongs to that file and stays as it is. I am also leaving the unconditional return false and the control flow alone; this change only touches names.

Beyond this file, every sequence and helper that mentions NtdUtility, NtdFR or NtdDefine has to move. That covers the serial-number set/get sequence, the registry inspection one and the antenna one, plus any others in the project. A project-wide search for the three old names should come back empty afterwards. The comFR object's SendCommandWithRetry signature presumably now takes CalvevoFR.F2USBCommand, which still needs a look. WriteResultToResultLabel2 must accept the same arguments under ElneNo.

For tests, the first gate is a clean build with no remaining Ntd references. Behaviourally, a test with a stubbed comFR should pin down four cases. A COM_NG failure on the disconnect command gives STEP_OUT. A non-COM_NG failure gives STEP_NG. For each Wifi24GHz_C value, SequenceError receives the matching A_WIFI_24_GHZ step, the right sub-item, DATA_IS_NOT_NULL with the response length on COM_NG, and NONE with 0 otherwise. The same checks apply to the finalize command when isInspectionWifi24GHzFinalize is true. The finalize command must not be sent when the flag is false or the earlier step failed. Finally, the result label must receive "-" in every case.